In the Prüfplan window's Überführung dialog mode, choosing several Prüfanweisungen goes wrong. Each selection change only appends the last selected row to the chosen instructions and never clears the list. The list then grows with every click, can hold the same instruction more than once, and does not match the rows actually selected. Also, picking a plan that is not released shows the warning but leaves that plan current, with a stale mask, stale instructions and stale buttons. The chosen instructions must always equal the selected rows, and an unreleased plan must leave nothing behind that could be handed over.

In lvPrüfanweisungen_SelectedIndexChanged the multi-select branch sets the button text to "Positionen". It then adds only SelectedItems[Count - 1].Tag to aktAnweisungen, without clearing first. Every change of a multi-row selection therefore grows the list by one, duplicates are possible, and deselecting a row within a multi-selection never removes it. The single-row branch already replaces the list, and the empty branch clears it. The fix is to bring the multi-row branch into line: clear aktAnweisungen, then add the Tag of every item in SelectedItems. I prefer a full rebuild over diffing the old and new selection. The ListView already holds the truth, and rebuilding cannot drift or duplicate. komplettÜberführen stays false in that branch as it is now.

In PrüfplanListView_SelectedIndexChanged, the Überführung check runs after aktPrüfplan has already been set from the selected row's Tag. On a non-Freigegeben status the method shows the message and returns. The rejected plan stays in aktPrüfplan, and the mask and the buttons are never refreshed for it. That is why the doc comment has to describe this behaviour today. Before returning, I reset aktPrüfplan to null, clear aktAnweisungen and the lvPrüfanweisungen items, disable miDatensatzÄnderungen, load the empty mask with LeereMaskeLaden(tcPrüfplan) and call UpdateButtons. I still need to check that UpdateButtons and any handler on the hand-over button cope with a null aktPrüfplan. Clearing lvPrüfanweisungen.Items may raise its SelectedIndexChanged. That is harmless here, because an empty selection just clears aktAnweisungen again and sets whole-plan mode.

Both doc comments need updating to the new behaviour. Tests should cover several cases. Selecting rows A and B, then C, must give exactly A, B and C with no duplicates. Deselecting B from a multi-selection must drop it. Choosing an unreleased plan in Überführung mode must leave aktPrüfplan null, the instruction list empty and the buttons disabled.